The FTP helper keeps a single shared connection. The app's periodic synchronisation timer and user actions, such as sending or fetching files by hand, can both use it at the same moment. When that happens, operations get mixed on the one client. One operation can disconnect the connection while the other is still using it, and the error message of one can overwrite the other's. Transfers then fail or report the wrong cause. Operations on a helper instance need to run one at a time, so that each transfer, its retries and its error reporting happen together without interference.

Right now every FTP operation goes through Run. Run clears LastErrorMessage, calls Connect to get the shared FtpClient, and runs the action. On a non-5xx failure it disconnects, sleeps AutoRetry_Delay seconds and tries again, up to AutoRetry attempts. It also disconnects afterwards when AutoDisconnect is set. None of this is guarded. If the sync timer and a user action call into the same instance from two threads, both touch Client together. One thread's Disconnect can close the connection in the middle of the other's transfer, and LastErrorMessage ends up holding whichever thread wrote last. A single FtpClient connection does not support concurrent commands, so the fix is to serialise access.

I'll add a private readonly lock object next to Client and wrap the whole body of Run in it, retry loop and sleeps included. An attempt and its retries then belong to one caller, and LastErrorMessage reflects that caller's result. A finer lock around only the pAction call would still let another thread disconnect between attempts or clear the message, so it doesn't fix the problem. Holding the lock during Thread.Sleep means a waiting caller can block for up to the full retry sequence. I accept that, because it is far better than the two callers corrupting each other's work.

Disconnect is public and can be called from outside, so it also takes the lock. Run calls Disconnect from inside its own lock, and C# Monitor locks are reentrant on the same thread, so there is no deadlock. Connect is only reached through Run as far as I know, but I still need to check whether any other public method touches Client directly without going through Run. Any such method would need the same lock.

A test should start two operations at once on one instance, for example a timer-style sync alongside a manual transfer. Both should complete correctly, and each should see its own LastErrorMessage. It should also check that a Disconnect called while a transfer is running waits for it instead of breaking it. The retry behaviour needs checking too: a 5xx error still isn't retried, and other errors are retried the configured number of times, both unchanged under the lock.